The tile animation code in the hotel management controls has explicit conversions to double that add nothing. The results are already double-typed, so the conversions only add noise and trigger redundant-cast warnings from the IDE and analyzers. I want these spots cleaned up so the positioning and scaling expressions for passive tiles read plainly. Behaviour must not change: tiles should still appear and animate exactly where and how they do now. This is a readability and warning-hygiene fix, not a functional one.

There are four places with redundant casts. Two calls to Canvas.SetTop, for the new passive tile, wrap the whole expression originalTopValue minus half of ApplicationSettings.MinHeightOfPassivElement in a cast to double. Two DoubleAnimation targets, da3.To and da4.To, cast their numerator to double before dividing by window.ActualHeight or window.ActualWidth. ActualHeight and ActualWidth are double, so both divisions are already floating-point whatever the numerator's type is. The casts on those numerators change nothing. In the SetTop calls the cast sits outside the whole expression, so it cannot affect how the inner halving is done. It only converts a result that Canvas.SetTop accepts as double anyway, and originalTopValue is probably already double.

The subtle point is to avoid "fixing" more than intended. If MinHeightOfPassivElement were an integer, halving it would truncate both before and after this cleanup, because the outer cast never reached inside. So dropping it keeps the arithmetic exactly as it is. I won't move the cast inward or change the literal to 2.0, because that could shift tile positions by half a pixel, and this change should be purely cosmetic. I'm not touching any other file. The compiler must still accept each expression as a double argument or assignment, which it will because each operand combination already produces double.

No new test is really needed. If one exists for tile layout, it should confirm that the passive tile's top offset and the two scale targets come out with the same values as before the cleanup. A quick manual check that tiles still slide into the passive area at the same spot is enough.